Ceiling layer parts have no subarea breakdown in the quantity takeoff today. A part's gross surface, volume, vertical side area and perimeter are not recorded as a subarea. Openings from inserts that cut through the part do not appear as separate deductions. Membrane layers, which have no solid of their own, also need a surface, taken from where their neighbouring layers meet. Ceilings should produce the same gross-plus-deductions breakdown that the roof soffit and foundation slab managers are getting. That lets building-book reports show how each net quantity is made up, instead of a single opaque number.

The ceiling manager already prepares sliced geometry for each part. It cuts the part at the middle of its layer with a plane parallel to the ceiling, and it keeps a solid without subtractions next to the sliced faces of that solid. Nothing turns that geometry into subarea records under the layer data, though, so the quantity array has no itemised gross and opening rows for ceiling parts. The roof soffit and foundation slab managers are gaining a subarea routine with the same structure, and ceilings should match them so that the three floor-like element types report the same way.

The routine I am adding first validates its inputs and returns kInvalidInput when they fail. The sibling routines use different codes for this case (kError and kInvalidData), and I am leaving that unchanged. It needs the current calculation type's building data so it can hand out IDs through NextDataID. It then calls computeCeilingLayerGeometry with the single-part-modified flag set to false, so the sliced faces and the gross solid exist before anything reads them. Thickness comes from the layer's type data and defaults to zero when that is missing.

For the gross subarea I work from SolidWithoutSubstraction and not from the net solid. Measuring the net solid would hide the openings inside the gross figure. Keeping gross and openings separate is what lets the report show the deduction. The steps are:

- Surface is the sum of the sliced face areas.
- The edge loops of those faces become curves, and their length gives the circumference.
- Those same curves are appended to FaceCircumference.GridLines, so the perimeter can be drawn.
- Volume is the gross solid's volume.
- Side area is the sum over planar faces whose normal has a zero Z component, meaning the vertical faces around the edge of the part.

A curved vertical face is not planar, so it is skipped. That is acceptable for typical ceiling parts, but probably worth noting. The gross subarea is marked with sign true and quantity type 3.

Membrane parts have no solid. For those I defer to getCeilingFacesForMembrane, passing the layer's index within the ceiling's layer list. That call fills the surface and curves from where the neighbouring layers touch. Volume and side area stay at zero, and membranes get no opening subareas. I return early for a membrane, and also for any part whose gross solid is null, because there is nothing to intersect with.

Each insert on the ceiling needs a valid element and a valid solid before I use it. I intersect the insert body with the part's gross solid and skip any result that is not a valid solid, which covers inserts that miss this particular layer. Each hit becomes its own subarea:

- It is keyed to the insert's element id.
- Its surface comes from the top faces of the intersection, via getTopBottomSolidFaces(true, ...).
- Its volume is the intersection's volume.
- Side area and circumference are left at zero.
- It has sign false and quantity type 5.

I measure top faces only so that the opening surface is not counted twice. Every subarea carries the ceiling quantity IDs and goes through groupSubarea.

A test should pin down several things:

- A plain rectangular ceiling part gives one positive subarea with the expected gross surface, volume, perimeter and edge side area.
- An opening through the part adds exactly one negative subarea whose surface equals the opening's plan area and whose volume equals area times layer thickness.
- An insert that misses the layer adds nothing.
- A membrane layer gets a surface and no opening rows.